On the change-password settings screen, the new password and confirm password fields show what the user types in plain text, unlike the sign-in page's password box. Both should mask their input, because the screen now actually sends that password on to the sign-in flow.

Right now the view declares newPassword and confirmPassword as plain VTextBox controls and exposes them through public NewPassword and ConfirmPassword properties typed as VTextBox. Anything typed there is echoed openly. The presenter is about to read NewPassword.Text and ConfirmPassword.Text, check that they match, and pass the new password on to the login screen. So these fields now matter, and they should behave like the password box on the sign-in page. The framework already has a VPasswordBox control, so I'll switch both fields and both property types to it. I'd rather reuse that control than try to make a VTextBox mask its input.

Changing the property types affects every caller. The presenter only uses .Text, which VPasswordBox probably exposes, but that still needs a look. Any layout or binding code that expects VTextBox needs checking too. The labels and the change-password button stay as they are. A test should confirm that both fields mask input and that their Text still reaches the presenter. It should also confirm that an empty or mismatched entry still triggers the warning.